The functional-attribute dialog model is hard to read because of throwaway and misleading local names. Examples are `obj1` for an input item, `igfields` for what is actually a coordinate-system recordset, and `goptions`/`gcis` for the locale call's arguments. There are also one-use temporaries and a cast that adds nothing. I'd like these tidied so each name says what it holds and needless intermediates are gone. This is part of a naming cleanup across the GMControls code. Behaviour must not change: selection, alias lookup, attribute listing, coordinate-system loading and list-separator lookup should all work exactly as before.

Today this model class works, but several spots read badly. The category and function index setters assign the looked-up element to a local (`sc`, `sf`) only to read one property from it. The alias lookup loops with `foreach (dynamic obj1 in objInput)` and returns `obj1` when the "AliasedName" extended property matches. The coordinate-system loader calls the result of `GetExtension("CoordSystem")` `igfields`, even though it is cast to `GDO.GRecordset` and then walked through its `GFields`. It also assigns the filled `object[]` to an `Array arr` just to pass it on. The list-separator helper passes `goptions` and `gcis` to `GetLocaleInfo`, and neither name tells a reader they are the LCTYPE (LOCALE_SLIST) and the buffer size.

Nothing here is a functional fault. The need is clarity, and other GMControls files are being cleaned the same way, with vague locals like `temp`, `placement1` and `wpfColor` renamed to what they hold. I'll do the same here. `obj1` becomes `inputItem`. `igfields` becomes `coordSystemRecordset`. `goptions` and `gcis` become `lcType` and `bufferSize`. The single-use `sc`, `sf` and `arr` go away by inlining: `categories.ElementAt(value).Category` and `functions[value].FunctionName` are short enough to read in place. An `object[]` converts implicitly to `Array`, so `values` can go straight to `LoadFromGCoordSystemTableRowFormat`.

I could add comments instead of renaming, but the existing comments already explain the behaviour; what's missing is names that match them. I could also go further and rework the fixed 119-slot buffer or the 99-character locale buffer. That would change behaviour, and it belongs in its own change with its own review, so this pass renames and inlines only.

Some edge cases need checking. In the category setter, an out-of-range index must still throw inside the `try` and land in the `catch`. With the inlined form, `ElementAt` still throws before any assignment, so that holds. The same goes for the function setter, where `functions[value]` is indexed inside the `try` and only after the `index != -1` check. In the alias loop, `inputItem` is `dynamic`, as `obj1` was, so member binding happens at runtime exactly as now. The `break` after the match still returns the first matching item. Dropping the `(PDBPP.GField)` cast in the attribute-list code is the one spot that could change meaning. I still need to check what `field` is declared as at that call and which `GetAliasedFieldName` overloads exist. If the parameter is already `PDBPP.GField`, the cast is redundant and overload resolution is unchanged. If it isn't, the call either fails to compile or binds differently, and I'd keep the cast.

Beyond this file, the companion renames elsewhere are independent: `temp`/`aliasedName`, `orignalValue`/`typedText`, the window's `Window_KeyDown` handler and the `Key.Space`+Control binding now called `ctrlSpaceKeyBinding`. None of them touches this class's members, so nothing here has to change in step with them. I should still search for any reflection or string-based reference to the locals or handlers, such as a XAML event hookup naming `faViewModel_KeyDown`, in case one depends on them.

For tests, behaviour is what they should pin down. Setting the selected category or function index to a valid value should select the expected name, and an out-of-range index should leave the previous selection. The alias lookup should return the item whose "AliasedName" matches case-insensitively, and otherwise return the result of `objInput.Item(strName)`. The list-separator helper should still return the current thread culture's separator. If the coordinate-system load can be exercised with a recordset fixture, it should produce the same coordinate system as before the cleanup.